When a new signing rule is added in the sign settings editor and then saved, its code and organisation are lost. Only the priority, name, route and similar fields reach the stored rule. A newly added rule should keep the code and organisation entered in its list row, so it is stored correctly and can be found later.

The save path first copies the checkbox state onto CurrentSignsMatrixRow and runs ValidateCurrent. It then copies the row's fields into _Matrix: Priority, Name, Route and the rest. Code and Org are never copied. For a rule that already exists this probably does no harm, because _Matrix was loaded with its own code and organisation. A rule just created through AddNew is different. It gets a fresh _Matrix, so those two fields keep whatever defaults the new object carries, and the rule is saved without them. The fix is to copy Code and Org from the row along with the other fields, after validation passes. I am not special-casing new rules, because for an existing rule the row and _Matrix should already agree. Whether the row's Code is filled in before saving still needs a look.

A related change initialises Signs on the matrix type to an empty list. That probably helps any later code that works with the signs of a new rule. A test should add a rule, set its code and organisation in the row, save it, and check that _Matrix carries both. It should also save an existing rule and check that its values stay unchanged.